In the GridView3 row-edit handler, the property-type dropdown is held in a variable called ddlActiveStatus. That name suggests an active-status control and misleads anyone reading or maintaining the code. Give it a name that matches what it actually holds, without changing behaviour.

The handler calls FillPropertyCategory and then binds a dropdown. It finds the "drpPtype" control in the row at e.NewEditIndex and binds it to AP.GetPropertyType, with "property_type" as the text field and "ptype_id" as the value field. It then selects the item whose text matches lblptype.Text. The local variable holding this control is named ddlActiveStatus. The name probably came from copying code written for a status column, and it hides the fact that this is the property-type list. I'm renaming it to ddlPtype so it matches the control ID "drpPtype" and the lblptype label.

This is a rename of a local variable only. I'm not extracting a helper or renaming the control ID, because either would touch markup or other handlers and go beyond the goal. The FindControl lookup, the data source, the text and value fields, and the selection logic all stay exactly as they are. Since the variable is local, nothing else has to change. There is no new behaviour to test. Editing a row in GridView3 should still show the property-type dropdown bound and preselected as before.